The item screen script is hard to read. Two unrelated sprite arrays are both called `sprite2`: one holds item artwork, loaded from the item folder with a fallback to a second item folder, and the other holds the UI sheet used for the back button. The reset of a deselected item's tint is written as a four-component color literal in two places, which hides that it just means "plain white." I want the names and expressions to say what they are, with item selection, detail display and combine mode behaving exactly as they do now, so the code is easier to maintain.

In the item script, the selection handler first restores the earlier pick's list image to full white, then shows the detail of the new item. It loads the "img/ui" sheet into `sprite` to set the Use button's image. Then it loads "img/item/item" into `sprite2`. If no sprite there matches `item_name`, it reloads `sprite2` from "img/item/item2" and takes the detail image from whichever array it ended with. Later, in the combine-mode path, another local also named `sprite2` holds the "img/ui" sheet so the Use button can show "item_back". The two variables live in separate scopes, so nothing breaks. Still, the same name stands for item art in one place and UI art in another, which is misleading. The tint resets use `new Color(1f, 1f, 1f, 1f)`, spelled out at the top of selection and again where combine mode is cancelled.

The fix is purely a naming and readability pass. I'll rename the item-art array to `item_sprites` and the combine-mode UI array to `ui_sprites`. I'll replace both color literals with `Color.white`, which is the same opaque white value, so the tint is unchanged. I considered hoisting the UI sheet load into a shared field or helper, since "img/ui" is loaded in both places. I'm holding back because that changes when loading happens, and this pass should stay behavior-neutral. The same goes for the fallback: I keep the "look in item, else item2" lookup and its extra `Array.Find` exactly as they are. An item missing from both folders still ends up with a null sprite, as it does today.

Edge cases are mostly about not shifting anything. Every use of the old `sprite2` within each scope has to move to the new name, including the reassignment inside the fallback branch and the final lookup. Otherwise the code either fails to compile or reads from the wrong array. The first `sprite` variable for the Use button image can stay as it is. The comments that explain the tint clearing and the back-button role are still accurate after the rename. The same kind of local-name cleanup is happening in other scripts alongside this, but nothing here depends on them.

A test should pin behavior, not names. Selecting an item then another should leave the first list entry's image color exactly white with full alpha. An item whose sprite exists only in "img/item/item2" should still show its artwork in the detail image. Entering combine mode should set the Use button sprite to "item_back".